The test project still looks for shipped files such as AFSettings.xml under the old numbered folder names ("006_FenteRaSeldaNorDortaRen", "002_FenteRaSeldaNorAFSystemTray"). The sources now live under src/ with project-named folders. Tests that locate shipped files need to find them in the new layout. Test comments should also refer to components by name, not by the old numbers like 004 or 001, so they stay understandable.

Today ShippedSettingsFile starts at AppDomain.CurrentDomain.BaseDirectory and walks up one directory at a time until it finds "006_FenteRaSeldaNorDortaRen/AFSettings.xml". It then returns that path. Once the folder is gone, the loop never hits a match. GetDirectoryName eventually returns null at the root, so the helper probably fails with an exception rather than giving a clear "not found". The fix is to look for "src/FenteRa.SeldaNor.DortaRen/AFSettings.xml" instead. The same change goes in MonitorFixture.ShippedFile.

The tray test reaches the tray's App.config by going "..", relative to the settings file's folder. With the new layout, that sibling becomes "FenteRa.SeldaNor.AFSystemTray" beside the DortaRen project under src, so that relative path needs updating too. I am keeping the upward search instead of hard-coding a depth, because the test output directory depth can vary.

The comments that say 006, 004, 001 and 002 get rewritten to name DortaRen, BelnoNix, the Controls and AFSystemTray. They now describe roles rather than folder numbers. Existing tests that go through ShippedSettingsFile or MonitorFixture.ShippedFile, such as the tray's logging test, already pin the behaviour: they pass only if the shipped AFSettings.xml and App.config resolve from the new paths. Other references to the numbered folders, such as the project or solution files, probably need a look too.